The search result repeater item control imports namespaces it no longer uses, Core.DBO.Common.Interfaces and Core.Web.Constants.JS. This is part of a broader cleanup of stale using directives across the web projects. The file should compile cleanly with only the imports it actually needs, and its behavior should stay the same.

The file opens with a block of using directives inside its namespace declaration. Among them are Core.DBO.Common.Interfaces and Core.Web.Constants.JS. Probably nothing in the body refers to types from those two namespaces anymore, so they are dead weight. They also risk ambiguity: elsewhere a reference to JSConstants needed full qualification to choose between the core controls constants and Core.Web.Constants. Dropping the Constants.JS import here removes one more source of that kind of clash. I keep Core.Web.Constants.UI and the UI alias to Config<Core.Web.Constants.UI.UI>, since those are clearly used.

Before deleting, I should check that no type in the body, such as an interface or a JS constants class, resolves through either namespace. If one does, I fully qualify it instead of keeping the broad import. No behavior changes, so the main test is that the project builds without errors or new ambiguity warnings, and that search result items still render as before.